Adding tools to a job from the tool panel leaves the job in a bad state in three ways. A new delay tool (延时工具) is recorded as a HALCON-type tool rather than a delay tool. Appending a loop tool puts both the loop and its end marker into the job's tool list, but only the loop shows up in the tree, so the tree and the list no longer match. Inserting a loop at a position makes its module node its own parent. Each added tool should get its own type, and the tree and hierarchy should match the tool list.

In the tool-adding handler, the delay-tool branch names the tool and sets its job, but then sets `ModuleParam.tooltype` to `ToolType.HalconEn`, which looks copied from another branch. Anything that switches on tool type will treat the delay tool as the wrong kind. The fix is to set `ToolType.Delytime`. I don't see a reason to restructure that branch.

The loop branch has two problems. When appending (`insertPos == -1`), it adds both `iKTool` and `iKTool1` to `L_toolList`, but only one node to the job tree. Every later index match between tree and list is then off by one. The insert path already adds an end-marker node right after the loop node with image index 0. So the append path should do the same: a second `Nodes.Add` with `_ModuleName` and image 0. I should check that `_ModuleName` holds the end-marker's name at that point. The other problem is in the insert path. It pushes `newModuleNode` onto `StackModuleNodes`, which starts empty in this method, and only then tests `Count > 0`. That test is therefore always true. `Hierarchy` becomes 1 and the parent comes from `Peek`, which is the new node itself. I'd move the push to after the parent lookup, so an empty stack takes the `ParentModuleNode = null` branch and adds the node to `m_TreeSoureList`. I could also remove the check altogether, but keeping it leaves room for a stack that is not empty.

Tests should cover four things. A new delay tool reports `Delytime`. Appending a loop leaves the tree node count equal to `L_toolList.Count`, with the end marker directly after the loop. An inserted loop gets a null parent and appears in the tree source list. No module node ends up as its own parent.